The IEnergyFilterEvents4_EventProvider constructor takes a parameter called "obj", which does not say what the caller should pass. Callers and IntelliSense should show that it expects the COM connection point container. The doc comment should use the same name.

The constructor only stores a weak reference to its argument, cast to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer. Its summary already says that no COM call happens until the first handler is added. It also says the cast throws InvalidCastException when the argument does not implement that interface. But the parameter is called "obj", so the signature says nothing about what must be passed. I am renaming it to "container" and changing the summary sentence to name "container" as well, so the comment and the signature agree.

The behaviour stays exactly the same. The cast, the WeakReference with trackResurrection false, and the exception are all untouched. The catch is named arguments: a caller writing obj: would stop compiling. This is the only file that changes, so I still need to search the project for any "obj:" call sites. Any existing test should pass as it is. A small test could confirm that passing a non-container still throws InvalidCastException.